On the script side, Texture3D is broken. Creating a volume texture gives back handle 0 for every input, so no engine texture exists behind it. Reading its pixels as Color32 always gives an empty array reference with no data. Any script that builds a 3D texture and then reads its pixels gets nothing usable. Creating a Texture3D from script should make a real engine texture behind a live handle. Reading its Color32 pixels should return the real pixel data through a pointer that stays valid after the call returns. A failure should be reported to the script side as an exception, not silently swallowed.

Two handlers are at fault. The creation handler takes width, height, depth, format and flags, ignores all of them and returns 0. The pixel handler icall_61710F14 ignores its handle and returns default(UnityArrayRef). For creation, I will follow the pattern the Texture2D creation handlers already use. I build a UnityEngine.Texture3D, casting format to DefaultFormat and flags to TextureCreationFlags, and wrap it in a new XObject with ownership. That wrapper converts to the ulong handle. An exception goes to ExceptionHelper.SendExceptionToMonoStack, and the handler then returns 0.

The pixel path is the harder part, because the script side receives a raw pointer through UnityArrayRef. I resolve the handle to its Texture3D through XObject._object and call GetPixels. Each Color is converted into a Color32 array allocated with GC.AllocateArray and pinned: true, so the collector cannot move it. A pinned array is still collected once nothing references it. I keep the last array per texture in a ConditionalWeakTable keyed by the texture, so the buffer lives as long as the texture does and the table never holds the texture alive by itself. AddOrUpdate replaces the entry on each read, so only the most recent pixel array for a texture is held there. If the handle is wrong or GetPixels throws, I send the exception to the Mono stack and return the default reference, as before.

Other pieces probably need to move with this. UnmanagedArrayWrapper's GetRef also returns a default reference and needs a pinned backing array. Texture2D's live-texture count is stuck at zero. Those are separate files. The test should look up the Texture3D creation and pixel-read icalls and create a 4×2×2 volume. It should check that the pixel reference has 16 elements of element size 4 and a non-zero pointer. It should release the handle, and it should confirm that no exception was logged along the way.